ArtifactDealSlotPresenter hides its SlotModel and Button overrides behind protected access, so other code cannot read a slot's model or button through the base slot presenter type. They should be publicly readable, matching the other slot presenters being opened up the same way.

ArtifactDealSlotPresenter derives from BaseSlotPresenter<ArtifactDealSlotModel> and overrides SlotModel, which returns _model, and Button, which returns _view.Button. Both overrides are protected today. BgmSlotPresenter is changing its SlotModel override from protected to public, so the base declarations are probably becoming public as well. An override in C# must keep the base member's access, so leaving these protected would stop this file from compiling once the base changes. The fix is to make both overrides public and keep their bodies as they are. I am not adding separate public accessors, because the base type's own members are the intended point of access.

I am also adding a using for De.Scenes, as the sibling presenters do. The slot model or other scene types probably live in that namespace now. Every other subclass of BaseSlotPresenter needs the same access change, and I still need to check each of them. A compile of the project is the main guard. A test could read SlotModel and Button through a BaseSlotPresenter reference and check that they return the presenter's model and its view's button.